The customer account statement report (CariExtreRaporu) starts its running balance at zero for whatever date range is picked. Every statement that does not begin at the account's first movement therefore shows wrong balances. The running balance should continue from the account's real balance as of the start date, so that statements for any period are correct.

Right now the CariExtreRaporu branch sets bakiye to 0. It then walks the movements in the range [bas, bit), ordered by IslemTarihi, and adds Giris amounts and subtracts Cikis ones. Anything recorded before bas is ignored, so a customer who carried debt into the period looks settled at the top of the statement. The fix is to seed bakiye with the net of every earlier movement for the same CLCardRef. I use the same sign rule: Giris counts positive and everything else counts negative. Tutar is nullable, so a null amount has to count as zero. I sum through CariHareketlerView with the filter IslemTarihi < bas. That uses the strict complement of the range's inclusive lower edge, so a movement falling exactly on bas is counted once, inside the range.

I could add a separate "opening balance" row instead, but keeping one variable fits how each row's Bakiye is already computed. A test should check three things: movements on both sides of bas, an account with no earlier history (opening balance 0), and a prior record with a null Tutar. The first row's Bakiye should equal the prior net plus its own signed amount.